When updateCfg is called with a COM port but no fiscal MAC, the existing fiscal register entries should stay untouched and only the port should be added to the COM port list. Today an empty MAC is treated as a new register, which disturbs the stored mappings.

Right now updateCfg only bails out when both the MAC and the COM port are empty. The branch that adds a new register runs whenever fiscals is null or Array.FindIndex finds no entry whose FiscalMac matches. An empty MAC never matches, so a COM-only call takes the "new MAC" path and rewrites the register list. I'll make that branch require a non-empty fiscalMac_, which is narrower than changing the lookup. Skipping the branch means fiscals can still be null when atLeastComPortDefined reads this.fiscals.Length, so that expression needs a null check in front of it.

In the existing test, after M2 and M3 are mapped, I'll call updateCfg with an empty MAC and COM5. I expect true. The pairs should still be 32042=M2 and 32041=M3, and the port names should become COM1, COM2, COM5.